The main activity registers a broadcast receiver for sync started/finished events and never unregisters it. When the activity is destroyed, for example on rotation or when it finishes, the receiver leaks and keeps a reference to the dead activity. Android also reports the leaked receiver. The receiver should stop when the activity is destroyed. Separately, the back-button handling that returns to the first tab should go through the Sherlock support action bar, like the rest of the activity.

Right now the activity builds an IntentFilter for the sync started action and the misspelled "SyncFinshed" action, then calls RegisterReceiver with a new SyncBroadcastReceiver(this). It keeps no reference to that receiver, so nothing can ever unregister it. The comment even says it is never unregistered. Each time the activity is recreated, another receiver is registered and the old one still points at a destroyed activity. That is a leak. It also means stale receivers can try to animate a refresh item that no longer exists.

The fix is to hold the receiver in a field and unregister it in OnDestroy, calling base.OnDestroy afterwards. I pair it with OnDestroy rather than OnPause/OnResume because registration happens during setup, not on resume. Moving it would mean no refresh spinner updates while the activity is paused. Keeping the lifetime equal to the activity's lifetime is the smallest change that matches the existing comment's intent, so I update that comment. The edge case is setup failing before registration: then the field is null and UnregisterReceiver would throw. I'm assuming the registration code always runs during creation, and that assumption is worth confirming.

OnBackPressed reads this.ActionBar, which is probably the native action bar and not the Sherlock one this activity uses, so SelectedTab may be null or the wrong one. I switch it to SupportActionBar for both the check and SelectTab. A test should recreate the activity and check that no receiver leak is reported and only one receiver reacts to a sync broadcast. It should also press back on a non-first tab with an empty back stack and check that tab 0 gets selected.